When a friend sends me two different notifications while one is already waiting, such as a friend request and then a friend accept from the same person, the second one never appears. Only truly identical repeats, like the same gift pushed twice, should be dropped. Every distinct notification from a sender needs to be queued and shown in turn, so players do not miss accepts or other events.

In NGUINotificationBehaviour, an incoming push is converted to an NGuiNotification and checked against every item in notificationQueue. It is treated as a duplicate when item.data.ToString() equals noti.data.ToString(). The data payload probably carries only part of what makes a notification distinct, mostly the sender details, while the topic lives elsewhere on the object. So a FriendAccept from Omar that arrives while his FriendRequest is waiting most likely looks identical and is silently returned. The fix is to compare whole notifications. UnityConstants already offers ConvertNGuiNotificationToJsonObject, the inverse of the converter used on the incoming data. Serializing both sides with it and comparing the strings covers every field, so I do not have to pick out fields one by one and risk missing one later. This relies on the serialization being deterministic for equal notifications, which it should be because both sides go through the same converter.

The existing test in FriendsTests already checks that the doubled gift is queued only once and that the money ends at 1050. I will add a FriendAccept push from Omar right after his FriendRequest and one more NextPopup to step through it. The expected order of served popups then becomes GameRefuseInGame, Gift, FriendRequest, FriendAccept. That shows refusals still show at once, the gift is not served twice, and a different topic from the same sender is no longer dropped.